Several UI and world-map scripts, including the world map node class, carry English summary comments on methods like OnTap, OnClick, RemoveEffect and UpdateEffectShow. Strip them so these classes match the rest of the codebase, with behaviour left exactly as it is.

IcWorldNode has summary comments on four members. OnTap is a virtual hook for derived nodes. OnClick forwards a collider click to OnTap. RemoveEffect takes a wnEffect type and a destroy flag. UpdateEffectShow is static and starts by clearing mEffectHidden. The comments mostly repeat what the names and signatures already say. They also describe behaviour that sits in other classes or further down these methods, such as derived nodes opening a land or level, or effects showing only while their node is active. If that code changes, the comments can quietly go wrong. The guild donation, guild mercenary and secret-area UI scripts have the same kind of comments, so the cleanup covers those files as well.

I am only taking comments out. Rewriting them would keep the same risk of drifting from the code. No code, signature or visibility changes. In particular, OnClick stays private and RemoveEffect keeps its bool parameter. There is no new behaviour to test, so the check is that the project still compiles and the world map, guild and secret-area screens behave as before.